When an objective entry in the combat HUD is set up without a combat state, it falls back to the running game's combat for its data manager and message center, but the entry's own combat reference stays empty, so later uses of it can fail. The entry's original gold text color is also not captured until the fade colors are recorded, so objective text built during setup may lack it. Finally, in-world beacons are returned to the mini-beacon pool even when they are not mini beacons. All three should be consistent.

In Init, this.combat is assigned from the parameter before the null fallback runs. The existing comment even admits the fallback only changes the local parameter. So dataManager and messageCenter come from UnityGameInstance.BattleTechGame.Combat, but the field this.combat stays null. Any later method that reads this.combat would then act on nothing. The fix is to assign the field after the fallback. I also rewrite the comment so it describes the corrected behavior. I keep the fallback itself rather than requiring callers to pass combat.

hexColorOrig is set to the UIManager gold color inside the routine that records SVGColorsOrig and TextColorsOrig. Init calls SetObjectiveText right after grabbing highlightAnims, and that text setup probably depends on hexColorOrig. That could run before the fade-color routine, leaving the color at its default. The value does not depend on the SVG or text arrays, so I set it in Init before SetObjectiveText and drop it from the other routine. Leaving a copy in both places would only invite the two to drift apart.

During cleanup, every marker in inWorldMarkers is pooled under CombatUXCreator.Instance.MiniObjectiveBeaconName. If an objective uses a different beacon prefab, its markers land in the wrong pool, and a later request for that prefab gets the wrong object. The class already has BeaconName, which is probably the name the markers were spawned under. Pooling under it keeps the spawn and return names symmetric. I still need to check that BeaconName is valid at cleanup time.

A test should pin down three things. Init with a null combat leaves this.combat non-null. hexColorOrig is set before SetObjectiveText runs. Cleaned-up markers go back to the pool named by BeaconName.